Copying an update folder goes wrong when the paths returned for its files or subfolders use forward slashes. The file and folder names come out wrong, so copies land under bad names or paths. The copy should keep each entry's real name whichever separator the path uses.

CopyFile lists the files and subdirectories of sourcePath. For each entry it splits the full path on backslash only and uses the last piece as the name to append to objPath. If the path uses forward slashes, for example on a non-Windows runtime or when sourcePath was built with '/', the split finds no backslash. The "name" is then the whole path, and the target becomes objPath plus a backslash plus the full source path. That is wrong and probably fails. The fix is to split on both '\\' and '/', so the last piece is the real entry name in either case.

Path.GetFileName would also work, and the zip helper's change leans on it. I am keeping the existing split shape here to make the smallest change. The target still joins with a hard-coded backslash. That is left alone, but it may need a look later. A test should copy a nested tree whose source path uses forward slashes and check that the file and folder names at the destination match the source.